The task-log tests check several header entries at once. Today they do it by hand in one of two ways. Some call `string.Join("|", ...)` over a string of single-key lookups. Others glue two lookups together with `+ "|" +`. The assertions come out long and noisy, with the key names buried among repeated calls. The two styles are also inconsistent. I want the test helper for reading a log file's header to return several entries in one call, joined with the same `|` used for row values and column names. The header assertions should then read as plainly as the column and row checks beside them.

Right now `LogFile.Field(string key)` looks up one property on `Header` and returns its raw JSON text. Every test that wants to compare a group of header values has to build the expected shape itself. The CRM grid test joins ten separate `file.Field(...)` calls with `string.Join("|", ...)`, and that spills over two lines. The PL tests join three: `TaskType`, `Distance` and `DPI`. The custom selection, yes/no and two of the pod tests concatenate two calls with a literal pipe. The `Columns` helper already returns a pipe-joined string, and `Rows` entries are pipe-joined too, so header checks are the odd ones out.

The need is about readability and consistency, not behaviour. Each assertion should state which keys it checks and what the joined result is, and the joining should be left to the helper. I also want the separator defined in one place. That way the header, columns and rows all agree on `|` without every test repeating it.

I'm changing the signature to `Field(params string[] keys)`. It maps each key to `Header.GetProperty(key).GetRawText()` and joins the results with `"|"`. The alternative would be a separate method such as a `Fields` overload next to the single-key one. But `params` keeps one name, and the single-key calls need no edits: a call with one key yields exactly the raw text it did before, because `string.Join` over one element adds no separator. The `ValueMapping` assertion keeps calling `Field` with one key and still compares against the bare JSON object. That confirms the single-key path stays unchanged. I'll update the doc comment so it says the entries are joined the way a row's values are, matching the wording on `Columns`.

On edge cases: a missing key still throws from `GetProperty`, as it does now. A test that names a wrong key therefore fails loudly rather than quietly joining an empty value, which is what I want in a test helper. Calling `Field()` with no keys would return an empty string. Nothing needs that, so I won't guard against it. Values are raw JSON text, so strings keep their quotes and objects keep their braces. A value that itself holds a `|` would make the joined string ambiguous. The `Delimiter` entry in the CRM test is literally `"|"`, and it shows up quoted as `""|""` in the expected text. The expectation is compared as one whole string and not split, so that causes no trouble. I'll leave the expected strings exactly as they are. The new helper produces the same text the hand-written joins did, with the keys in the same order.

The rest of the work is mechanical. Each `string.Join("|", file.Field(a), file.Field(b), ...)` becomes `file.Field(a, b, ...)`, and each `file.Field(a) + "|" + file.Field(b)` becomes `file.Field(a, b)`. That covers the CRM grid test, custom selection, yes/no, the five PL task tests, and the three pod tests. The pod ones read `Parameters` in place of `Assessment`, and I keep that key as it is. Other test files that use `LogFile.Field` probably keep compiling, since single-argument calls bind to the params form. I should still search for them to make sure none pass something that now binds differently.

The tests themselves are what pin this down. Their expected strings don't change, so they must pass with the collapsed calls exactly as they did with the manual joins. That shows the helper keeps key order, uses `|` with no extra spacing, and leaves each entry's raw JSON untouched. The one-key `ValueMapping` assertion covers the case where no separator should appear.